The generated checkABN web service proxy has no way to return an async result. It declares the completion handler delegate, but the event-args type that handler takes is missing, so checkABNAsync callers can't get the AbnResponseType answer or the error. Async callers need both, plus their user state.

The proxy file already declares checkABNCompletedEventHandler, which takes a checkABNCompletedEventArgs. That args class doesn't exist yet, so the async path can't hand anything to subscribers. The async completion code elsewhere in the proxy probably builds these args from the invoke results, the exception, the cancel flag and the user state, and that still needs a look. I'll add the class in the same wsdl-generated style: it derives from AsyncCompletedEventArgs, keeps the results array, and has an internal constructor so only the proxy creates it. Result calls RaiseExceptionIfNecessary before casting results[0] to AbnResponseType. That way a failed call throws on Result rather than returning null, and Error carries the cause.

Tests should run against a local listener. They need to check that Result comes back from a successful async call, that UserState is passed through unchanged, and that a call to an unreachable URL sets Error and makes Result throw.